The viewport offset for the keyboard-and-mouse player's pointer only applies when the wheel-mouse setting is set to owner-centred. It should apply when the player chooses the pointer-fix mode, so each setting does what its name says in split screen.

Right now `PointerFix.Offset` returns `Vector2.zero` unless `SplitScreenPlugin.WheelMouse.Value` equals `WheelMouseMode.OwnerCentred`. That ties the pointer shift to the wrong mode. Choosing pointer fix does nothing, while owner-centred gets a pointer shift it probably should not have. The fix is to compare against `WheelMouseMode.PointerFix`. I still need to check that this member exists in the enum and is what the config offers users. Another part of the same work replaces a stale `HudState.Off` check with `P2HudMode.Mirror`, so these mode comparisons look like they fell behind a settings rework. I'll grep for any other stale comparisons on `WheelMouse`.

The other guards stay as they are. No offset is added unless `LocalPlayerManager.Joined` and `SplitLayout.Active` are both true. None is added with an unlocked cursor either, because the real pointer position is used then.

A test should set the wheel-mouse option before start through the `TestWorld` hook. With pointer fix, a joined split, and a locked cursor, the offset should be non-zero. With owner-centred or an unlocked cursor, it should be zero.